The shared test helper that moves the pointer over a world position always presses the "Player/Point" input action. Tests driving other action maps, such as build mode, cannot point at tiles through it. Pointing should accept a different action, while existing callers keep the current behaviour unchanged.

Today Point(Vector3) converts the world position to screen space with Camera.main, writes it to Mouse.current.position, and presses the action found by the hard-coded name "Player/Point". Then it runs one frame and returns the screen position. The Point(x, z) overload forwards with y set to 0. Build mode tests are moving onto the shared session base, and they probably need pointer input through a build-mode action rather than the player map. With the name fixed, they would have to copy this helper.

I'll add an optional action name parameter that defaults to "Player/Point" on both overloads, and have the float overload pass it through. Existing callers compile and behave as before. A separate build-specific helper would duplicate the camera and mouse logic. The name is still resolved with InputAction.Find, so a wrong name fails the same way it does now. A test should check that a build-mode point lands on the intended tile.